Every data class that implements IData carries its own copy of the same sub-data field and the identical GetSubData/SetSubData pair. Only the data-type code actually differs between them. The wanted outcome is one shared place for that common state, so classes stop duplicating it and cannot drift apart.

Today SendData, Reboot_scale, Group, Nation, Origin and the other record classes each implement IData directly. Each one declares a private m_nSubData plus a GetSubData and SetSubData that just read and write it. The one real difference is GetCode, which returns a class-specific flag from ENUM_SCALE_TYPE, or 0 for SendData. I want an abstract base that implements IData, owns the sub-data field and both accessors, and leaves GetCode abstract so every subclass must supply its code. I prefer this over a default GetCode returning 0, because a forgotten override would then compile silently.

Callers probably still hold these objects as IData, so their behaviour should stay the same. SendData keeps returning 0. The public fields such as arrData, btBuffer and nNo stay where they are. Every other IData implementer in the project still needs a look so it can move over the same way. A test should check that each class still returns its expected code and that SetSubData round-trips through GetSubData.